The shared helper that sends REST requests with HttpClient is being reworked so the new asset service APIs and the existing profile API all go through it. The profile API no longer builds against the reworked helper, because it passes its error translator under an argument name the helper no longer has. The profile calls (create, get, the key queries, update and delete) should build and behave as before. Failed requests must still surface as the profile API's own exceptions, and deleting a missing profile must still be handled as it is today.

Every request in the profile API goes through HttpClient.ExecuteRequestAsync and passes TranslateException as a named argument, errorTranslation. That covers the POST for creating a profile, the GET for a single profile (with the "me" handling on the response), the GET query with an optional keys list, the two POST queries with a body, the PATCH update and the DELETE. DeleteProfileAsync depends on that translation. It catches ProfileNotFoundException around the DELETE, so the translator has to keep running or that catch never fires.

The reworked extension now lives in ObsaDex.CloudServices.Api.SystemExtensions. Both overloads, the generic ExecuteRequestAsync<T> and the string one, take a final optional Func<HttpOperationException, Exception> named translateException. The multipart upload method uses the same name. C# binds named arguments by name, so every errorTranslation: call in this class stops compiling. The only fix needed here is to pass TranslateException as translateException: in all seven calls. Nothing else about the calls has to change.

I could keep the old name in the helper, or add a second overload that accepts errorTranslation. I won't do either. The new CollectionApi and AssetApi are written against translateException, and two names for one parameter in one helper would only confuse callers. A forwarding overload with the same positional shape would also clash with the existing one. I also considered passing the translator by position instead of by name. That would mean filling in headers: null ahead of it, and the named form reads better and survives future reordering.

I checked that the positional arguments still line up. The helper's order is uri, method, body, accessTokenProvider, headers, translateException. The create and update calls pass data or requestData and then _accessTokenProvider by position, which lands on body and accessTokenProvider as intended. The GET and DELETE calls name accessTokenProvider explicitly. The string overload returns HttpOperationResponse<string>, so JObject.Parse(profileResponse.Body) and ParseProfileQueryResponse(result.Body) still get raw text. The responses are still wrapped in using, so HttpOperationResponse presumably remains disposable; that still needs a look. I also need to confirm that TranslateException's signature matches Func<HttpOperationException, Exception>. If it was written against a different exception type, it won't convert and will need adjusting as well.

Outside this file, I still need to search the project for other callers that use errorTranslation:. Any that turn up break the same way and need the same rename. The new asset service classes pass no translator at all, so they will surface raw HttpOperationException for non-2xx answers. That is their choice and doesn't affect the profile API.

Tests should pin down behaviour, not just the build. A non-2xx response on get, query, update or create should still come out as the profile API's translated exception, not as HttpOperationException. A DELETE answered with not-found should still go through ProfileNotFoundException into DeleteProfileAsync's catch rather than escaping as an exception. A successful GET on "me" should still parse the body and pick up obsaDexId from the response. A query with keys should still send them as the comma-joined "keys" value, in the query string for the GET and in the body for the POSTs.